When the server can't be reached, sending this model throws straight to the caller instead of being logged like other send failures. A failed connection should not crash or surface an unhandled exception; it should be logged the same way a failed status already is.

Right now the method serializes the object with JavaScriptSerializer and opens the request stream through GetRequestStream in a using block that sits before the try. Only GetResponse is inside the try. A comment says this on purpose: connection failures go to the caller. The catch below only logs failures that come from the response. But GetRequestStream is where the connection is made. If the host is unreachable, DNS fails or the connection is refused, the exception skips the logging and goes up to the UI caller, which probably does not expect it.

I'll move the stream-writing block inside the existing try, so one handler covers both the connection and the response status. I'll also update the comment to say that. I'm not adding a second try/catch around the writer, because the existing catch already does the logging I want. The StreamWriter still has to close before GetResponse is called, and it does, since its using block ends first. A test should point the request at an unreachable address and check that the call returns without throwing and writes a log entry. A failed status should still be logged as before.